The firmware rule tests cover the serial escaping and the flash header parse, but nothing checks the version rule of 004. A two-digit major version such as 10.50 must be read whole and rank above 9.50, never mistaken for 1.x. A test should pin that down.

The fixture already exercises rules 003 and 095, but the version comparison behind InstrumentList.IsCurrent has no test. The risky case is a major version that changes digit count. A comparison that reads only the first character, or compares the strings as text, would put "10.50" below "9.50". No production code changes here, so the test records the behaviour IsCurrent should have. If it fails, the fix belongs in the comparison, not in the test.

I build two InstrumentInformation values that mirror each other. The first has imageversion "10.50" and fileversion "9.50" and should count as current. The second swaps them and should not. Checking both directions rules out a method that simply always returns true. The checksums are the same in both cases, and they differ between image and file. So the outcome probably rests on the version fields alone, though how IsCurrent weighs the checksums still needs a look. I also extend the fixture summary to name rule 004.